The 3D view's View menu has only "Fit to Model" for zooming. Users have no menu command to zoom into a region they frame with a rectangle, and none to step the 3D zoom in or out. The Select menu also has no single command that picks every door, window and opening in the model at once, so users have to click them one by one. We want zoom-by-window and zoom in/out steps in the View menu, and a "Doors, Windows and Openings" entry in the Select menu, each in English, Arabic and Russian like the other items.

The View menu builder lists "New Sheet...", a separator, "Fit to Model" (which calls RenderForm.FitAllOpenGlHostsToModel), and then the show/hide group. Zoom has to live right after Fit so the zoom commands sit together. The Select menu's structural block has Select All, Clear Selection and Invert Selection, then a separator and "Select by Groups...". A whole-model "select openings" command fits best after Invert Selection, since it acts on the entire model rather than opening a dialog. Each entry goes through the same Command helper with three captions and a MenuIconKind, so I need RubberBandZoom, ZoomIn, ZoomOut and SelectByOpening icon kinds available. That probably means adding them to the icon enum and drawing them.

Zoom Window can't act right away. It has to arm a mode in which the next left drag in the 3D view is the zoom rectangle. I'm keeping that state in a zoomWindowArmed field in the new partial file, and having the 3D mouse down, move and up handlers hand off to View3DZoomWindowMouse first. The arm must not outlive a tool change. The cancel routine already stops the underlay calibrator, underlay placement, cable and link draw, and structural copy-paste, so it also needs to clear zoomWindowArmed. Otherwise Escape or picking another tool would leave a stale rectangle mode that swallows the next drag. Zoom In and Zoom Out are one-shot steps, routed through a shared ZoomStep3D(bool) rather than two near-identical methods. SelectAllOpeningsCommand gathers doors, windows and voids.

Tests should cover three things. An armed zoom window changes the 3D camera after a drag and disarms afterwards. The cancel path clears the arm. The Select command marks every door and window as selected. The new arch-edit test harness can drive these by menu caption, so the English captions must match exactly.